When a report is opened from the reports window in the DataEvvarenReports module, its parameters are read using the window's own connection string. Other reporting screens read them using the shared EvvarenData_2part connection. Parameters that depend on database data should load the same way from every screen, for both web-synced and local reports.

This window has two branches. One is for a web report, which passes an extra false argument. The other is for a local report. Both call DevExpressReporting.GetReportParameters with the connString field this window holds. The PutniNalozi reporting code calls the same method with DataManager.ConnectionStringData.EvvarenData_2part, so the method probably expects that form. Whatever connString holds here probably does not match it, which would leave parameter lookups empty or fill errMsg.

The narrowest fix is to pass EvvarenData_2part to GetReportParameters in both branches. I won't rework how connString is set, because other code in the window still uses it. RepParametersUC and the print path still receive connString. That needs a look to confirm it expects the full form before I leave it alone. Since both branches read parameters the same way, neither should be missed. A test should open a report whose parameters need database lookups, once as a web report and once as a local one. It should check that the parameter list fills in and that errMsg stays empty.